The UI tests can only single-click. They also pick grid rows by setting CurrentCell or calling button clicks in code, and that skips what a user really does. Two things have no real-pointer form: double-clicking a participant's row header to place them in pairings, and clicking a row header to pick an event or course. Tests in several files need this, so one shared way to click a row header, with an optional double-click, is wanted in the support module, in place of one test class's private copy.

Today ClickAt moves the real cursor to the point, pumps, and then sends WM_LBUTTONDOWN and WM_LBUTTONUP straight to the control's WindowTarget. It passes wParam 1 on the down message and 0 on the up. A double-click in Windows messages is down, up, WM_LBUTTONDBLCLK, up, and the double-click message carries the button flag just like the down message. So I add an optional bDouble that picks the four-message sequence. I also flip the wParam test so only WM_LBUTTONUP (&H202) gets 0, and both presses get 1. Pumping between messages stays as it is. Keeping this as an optional parameter leaves every existing single-click caller unchanged.

The row-header helper now lives privately in JobsCoursesAndEvents. The tee sheet and events tests need it too, so I move it into the support module as a public ClickRowHeader with the same optional double flag, and delete the private copy. It takes GetRowDisplayRectangle for the row and clicks halfway across RowHeadersWidth, at the row's vertical middle. That only works when the row is displayed, and the rectangle is probably empty for a row scrolled out of view, so callers should pick visible rows. A test should pin down that the double-click really fires the grid's row-header double-click handler. In the pairings test that means the participant moves over and the order of placing comes out in the tee sheet. The course test should show that a single header click makes that row current.